The commitment list query in BaseCode fails when it runs, so the list that sums each commitment's draws does not load. It should run and return one row per commitment, carrying that commitment's own inspect value along with its amounts. This matters because the list cannot be used at all until it does.

The inner SELECT builds one row per commitment from the visa rows aliased V, and adds the three summed draws as correlated subqueries. It already qualifies acmYear and acmNo with V, which tells me the inner FROM joins V to at least one other table. The other picked columns carry the acv prefix and probably exist only on the visa table. inspect is the one left bare. If another table in that join also has an inspect column, SQL Server rejects the statement as ambiguous, which would explain the failure. I still need to look at the inner FROM to confirm this.

The fix is to qualify the column as V.inspect, the same way acmYear and acmNo already are. I should not rename or alias the output column, because the outer query and the callers probably still read it as inspect. A test should run the list query against seeded commitments and assert that it returns rows and that inspect matches the visa row's value.